The equality check for comfort index settings gives wrong results when the two preferred-sensor lists differ in length. A longer new list is wrongly reported as equal, and a shorter one throws an index error. Lists of different lengths should compare as unequal, with no exception.

In this extension method, isPreferredSensorsEqual starts as true, and the loop runs only over the length of comfortIndexSettings.PreferredSensors. If newComfortIndexSettings has extra sensors, they are never visited, so the result stays true. If it has fewer, indexing into the shorter list fails partway through. The existing comment already describes both problems, so the cause is plain: length is never compared.

I'll seed isPreferredSensorsEqual with a comparison of the two Count() values. I'll also add it to the loop condition, so that on a mismatch the loop never indexes the shorter list and it stops at the first differing sensor. That is simpler than adding a separate bounds check inside the body. The ToList-per-pass copying noted in the comment is a separate inefficiency, and I'll leave it for now. Tests should cover a longer new list and a shorter new list, both returning false without throwing. They should also cover equal lists, both empty lists, and same-length lists that differ at one position.